When a form is shown with ShowModal over a modal window and then closed, the window beneath no longer stays the top modal form. Closing one modal form should remove only that form from the modal stack, leaving earlier modal forms in place and in order.

Right now a form in GUIFormMode.Modal calls BitFormsManager.Instance.PopModal() from OnDestroy, and the comments say Close also takes it off the stack. PopModal works on position, not identity. So when Close has already taken the form's entry off, the later OnDestroy pops again and removes whatever sits on top, here the window below. The same trouble comes up whenever the destroyed form is not the top entry. My fix is for OnDestroy to remove this form's own entry through CloseForm(this) instead of popping blindly. I still need to check that CloseForm removes by reference and does nothing when the form is already gone, so that calling it after Close is harmless.

I considered guarding PopModal with a check that the top is this form. It would stop the double removal, but it would leave a stale entry whenever a non-top modal form is destroyed, so removing by identity is better. The comments in Start and ShowModal should then say the form's entry is removed, not popped. A test should open a modal window, open a second form over it, and call ShowModal on that form. It should assert that this form is TopModalForm, then Close it, step the engine so OnDestroy runs, and assert that the window below is TopModalForm again.